The rating graph code carries needless clutter. The loop over `ratings` keeps its counter in a variable declared outside the loop, and the line-drawing loop copies `lastValueSeen` into a temporary before using it. Tidy both so the intent reads directly, and leave the plotted output exactly as it is now.

In the scale pass, `ratingCount` is declared before the `for` loop. That suggests it is read after the loop ends, probably as a count. If nothing later in the method uses it, the outer declaration only misleads readers. I still need to confirm that no later code refers to `ratingCount`. If none does, I move the counter into the loop header as `i`, matching the drawing loop further down. In the drawing loop, `previousPoint` is just a copy of `lastValueSeen` that is never changed before use. Reading `lastValueSeen` directly says more plainly that lines join the last non-empty point across zero-rating gaps.

Behaviour must not change. The `IsEmpty` checks stay the same, and `lastValueSeen` still updates only on non-empty points. A test should pin down the drawn segments for a ratings array with zeros in the middle, so that gaps are still bridged. It should also cover an all-zero array, so the min/max scale handling is unaffected.